Switching the axis in this tool throws away unsaved edits with no warning, and it only refreshes what is already loaded instead of fetching that axis's data from the device. The data-length-mismatch error also doesn't say which item failed or what length was expected.

Right now AxisChanged stores the new axis in _Axis and calls RefreshAll. Any pending edits are silently discarded. The controls are also just redrawn from existing state, not loaded for the chosen axis. I want the same behaviour as other data-losing actions. If IsDataChanged is true, I show the LooseChanges dialog with Yes/Cancel and return early on Cancel, which keeps _Axis untouched. After confirmation I set _Uploading, disable the UI with EnableThis(false), and call _DataControlsSync.StartUploading(_Axis). I still need to check that the upload-completion path re-enables the tool and clears _Uploading, and whether a sync error leaves it disabled.

Separately, the length-mismatch message is printed as a bare string. I'll pass it through QualaTix.Local.Format with `who` and lenOfAll.ToDisplayIntStr(). That means the localized resource needs matching placeholders. Tests should cover: cancel keeps the old axis and data, confirm starts an upload for the new axis, and the error text names the item and the count.